In the facility lookup of c__ws_elrilin_admin, the local that holds the looked-up facility type code is called ll_type1. It is a PBString, but the "ll_" prefix is used everywhere else for longs, so anyone reading or changing the code is misled about its type. Rename it so the prefix matches its string type, the same way this naming is being tidied elsewhere in the web services. Behaviour must stay exactly the same.

When facility_type is non-empty, this block declares a PBString named ll_type1 and sets it to empty. It wraps it in type_values and runs a PBSQL.Select against sqlca to see whether the caller's text matches a type description. It then reads the value back from type_values[0], turns a null into an empty string, and replaces facility_type only when the result is non-empty. The logic is fine. The problem is that the name advertises a long, which clashes with the ls_/ll_/lb_/ldt_ conventions. Related methods are getting the same kind of fix, such as ll_ws_status_msg to ls_ws_status_msg and lb_no_entries to ll_no_entries.

I am renaming only, to ls_type1. I am not retyping or restructuring anything. Every use moves together: the declaration, the initialisation, the type_values array, the read-back cast, the IsNull check and reset, the non-empty test and the assignment to facility_type. Nothing outside this block refers to the name. A test should confirm unchanged behaviour: a matching description still replaces facility_type with its code, and a non-matching or null result leaves the caller's value as it was.